The viewer's generic-table parameter code uses enum members that no longer exist, so it fails to build. The parameter kinds are now called String and Numeric, not Text and Number. The code should map table parameter types to the current kinds so the viewer compiles and keeps behaving as before.

Today GetParameterType maps the lower-cased type string. "number" returns GenericTableParameterKind.Number, "datetime" returns DateTime, and anything else falls back to Text. The loop that reads parameter definitions calls GetParameterType but ignores what it returns, then registers each parameter through AddParameter as Text. The enum now names these kinds String and Numeric, so the old references no longer resolve. I'll rename them in place: Number becomes Numeric, and both Text usages become String. DateTime stays as it is.

I'm only doing a rename, not a behaviour change. I'm leaving the loop as it is, still dropping the looked-up type and always passing String, even though passing the result of GetParameterType looks like the obvious fix. Other viewer files are switching to different enum members rather than renamed ones (RuntimeMode, DataSourceType), so I'll check that none of the other references to these kinds are missed. A test should check that "number", "datetime" and an unknown type map to Numeric, DateTime and String, with matching done case-insensitively.